Several comments in the spread rendering code still say "bug #14". That points to a tracker entry readers can't look up, so the reference means nothing to them. Each comment should keep its explanation of what the code does and drop the stale bug number. No code behavior should change.

Three comments carry a "bug #14" prefix. Two sit in the branches that add "position: relative" to the CSS style for the hover effect. The first branch is Firefox with no visible row header. The second is browsers that are neither Firefox nor Safari, with no visible row header and not in strict mode. The third comment sits where workCell, which hosts childSpread, gets zero left and right padding. The number gives readers nothing they can act on, and it suggests there is an open issue to chase. The text after it already explains the intent.

So I only strip the bug number and leave the rest of each comment as it is. I'm not rewriting the wording or restructuring the duplicated hover branches, because that would widen a cosmetic cleanup into a logic change. Nothing compiles differently, so no test is needed beyond the project still building. I should still search the rest of the project for other "bug #14" references to keep it consistent.